In the environment reading tests, the MAC-address format check builds a Regex object just to hand it to Assert.Matches, and pulls in a namespace import only for that. The assertion should use the simpler pattern-string form so the test reads cleanly, with no change in behaviour.

The network-interface test asserts that every interface with a non-empty PhysicalAddress matches "^[0-9A-F]{2}(-[0-9A-F]{2})*$". It does this by constructing a Regex inline and passing it to Assert.Matches. That construction is the only reason the file imports System.Text.RegularExpressions. xUnit's Assert.Matches also takes the pattern as a string, so the explicit Regex is noise. It may also be what an analyzer flags, and since this is the sole use, dropping it means the import goes too.

I'll pass the pattern string directly and remove the using directive. The pattern stays identical, and no RegexOptions were in play, so matching should be unchanged. Empty addresses are still filtered out by the Where before the assertion. I should confirm nothing else in the file uses Regex before deleting the import. The existing assertion already covers the behaviour, so no new test is needed. It should keep passing on machines that report dash-separated uppercase hex addresses.